The SSE load wrappers, such as loadu_ps and the other single-pointer loads, hand the game the wrong argument. The native method should receive the caller's buffer address. Today it gets something else, so loads read the wrong memory. They should load exactly the caller's buffer.

The wrapper in this X86 partial class fills a one-slot stackalloc argument array with the pointer value itself (`*intPtr = (nint)ptr`), and the comment claims that is correct for pointer-typed parameters. But the IL2CPP invoke reads every slot as the address of the argument's value, the same as it does for any value type. So the native side dereferences once and lands inside the caller's buffer instead of getting the buffer address. I'll store `&ptr` so the slot points at the parameter. The parameter lives for the whole call, which is fine because the invoke finishes first. I'll also fix the comment so it doesn't keep the wrong claim alive.

The same mistake probably sits in the sibling load wrappers (loadu_ps and the mem_addr ones), so they need the same fix. Null input still passes straight through, now as the address of a null pointer. Any fake method bodies that read `*(v128*)args[0]` must now double-dereference. A test should register bodies for several load tokens. Each should record `*(IntPtr*)args[0]` and assert that it equals the input buffer address.